The debt-collection grid opens a new enova session on every refresh and every time a customer is opened from it, and never closes any of them. Over a working day these sessions pile up. The view's own NHibernate session is also not reliably closed when the view goes away. When opening a collection case fails, the error is silently swallowed. The "by number of overdue documents" report also ignores the "equal to" choice and always lists customers with at least that many documents. Sessions should be released, failures reported, and the report should match its title.

Today the refresh method calls `_contex.Login.CreateSession(false, false)` into a local `Session`, reads the CRM and Kasa modules through it, fills `_gridSource`, and leaves the session open. The two handlers that open a customer in an `ObjectNavigator` do the same. Each refresh or click therefore leaks a business session. The fix for these three places is a `using` declaration, so each session closes at the end of its method. This assumes `FormManager.OpenForm` is modal and nothing keeps the session after it returns. That probably holds, because the code reads `result` right after the call, but I still need to check it. The other forms that create sessions the same way get the same treatment, and the worker disposes its session in a `finally` unless it was handed to the document form.

The view's NHibernate `_session` is closed by a public `Dispose()` that clears it, but the class also overrides `Dispose(bool)`. That public method probably hides the component's `Dispose` instead of taking part in it, so disposing the view through the normal path never closes `_session`. I will turn the method into a private `ZamknijSesje` and call it from `Dispose(bool)` when `disposing` is true. Renaming it removes the hiding member, so there is one disposal path. I guard the call with `_session.IsOpen`, because the component can be disposed more than once and clearing a closed session would fail. Any callers of the old public `Dispose()` still need a look, since they will now go through the standard `Dispose`.

The catch around opening `ProcesWindykacjaForm` is a bare `catch { return; }`. A failure there simply does nothing, and the user cannot tell why the case did not open. I will catch `Exception` and show its message with `XtraMessageBox`, as other error paths in the module already do. I considered letting the exception propagate, but that would reach the WinForms event loop from a click handler, and a message fits the existing style better.

In the document-count report, the code comment says the `rowna` flag changes only the title while the filter stays `>=`. The report title then claims "equal" while listing more customers than that. The filter should use `==` when `form.rowna` is set and keep `>=` otherwise, with the comment updated to say so.

A test should check that the report with `rowna` set lists only customers whose `IloscDokumentow` equals the entered number, and that without it the report still lists customers at or above it. Where the harness allows, it should also confirm that a failing open now shows a message instead of returning silently, and that disposing the view closes `_session` without throwing on a second dispose.